The data-access class that keeps users and appointments in sync with Google Calendar does not build. Every query in it asks the shared database client for the main connection through a named argument that the client's query and execute methods do not accept, so the whole data-access project fails to compile. These lookups, inserts, updates and deletes are meant to run against the main database, not a read copy. They need to compile again and keep that routing. Without a build, nothing that depends on this layer can ship.

Each helper in this class builds a query and a parameter dictionary, then calls GetDataRow, GetDataTable, GetValue<int> or Execute on Client with `usesMasterConnection: true`. The client declares these methods with a query, a parameter dictionary and optional `readOnly` and `pointToMain` flags. Execute also takes `commandTimeout` and `keepPrefixes` before those two flags. Nothing in those signatures is called `usesMasterConnection`, and C# rejects a named argument that matches no parameter. So each of these calls is a compile error. The same kind of mismatch appears in sibling classes, which use names such as `useReplica`, `isSharedDatabase`, `dicParameters` and `skipAuditTrail`. Those are being fixed alongside this one, and the client's `parameters` argument is becoming optional.

"Master connection" reads as the primary, writable database. Of the two flags the client offers, `pointToMain` carries that meaning, and `readOnly` carries the opposite. Many of these calls write: adding, updating and deleting appointments, and the Execute calls that change calendar settings for users. So `readOnly` would be wrong, and I map every `usesMasterConnection: true` to `pointToMain: true`. The reads in this class also move to main. That keeps them consistent with the writes around them, which probably matters because a read copy could lag just after an insert. Another option is to add a `usesMasterConnection` alias to the client. I reject it. The client would end up with two names for one behaviour, and the sibling classes use still other names, so aliases would only pile up. The better course is to conform the callers to the client's one vocabulary.

Because the flag is passed by name, the positional gap on Execute, where `commandTimeout` and `keepPrefixes` come before `pointToMain`, causes no trouble. The defaults of 30 and false still apply. No call here passes `readOnly`, so it stays null. What the client does with `pointToMain` beyond choosing the main connection still needs a look, but that is not this class's concern. AddAppointment returns the Int32 from Execute, and the overload it forwards to has an out `affectedRecords`. I should check whether that return value is what callers of AddAppointment expect, such as an inserted id or a row count. This rename does not alter it either way. GetValue<int> still yields 0 when no row comes back.

Apart from the sibling classes already being fixed, I need a project-wide search for any other call site that passes `usesMasterConnection`. The search should also catch the other invented names, so the build is clean as a whole and not only file by file.

The first check is simply that the project compiles. Beyond that, a test with a recording fake in place of Client, or a check at the connection-selection point, should show that each helper here reaches the client with `pointToMain` true and `readOnly` unset. It should also confirm that the parameter dictionaries, including the list bound to `??Id` in DeleteAppointments, are passed through unchanged.